The teleport-and-look helpers used by our gameplay tests are defined twice, in two test classes, and the copies have drifted. One opens the map with "Map", closes it and returns nothing. The other opens it with "MapButton", leaves it open and returns the screen. Other test classes reach into one class or the other to borrow them, so a test's behaviour depends on which copy it picked up. I want one shared way for any test to teleport the admin and read the screen, called directly on the game being driven, with the same behaviour everywhere.

Right now each test class calls free functions, Go(game, x, z) and Look(game, wait), and the helper behind those names depends on the class. MapTests has public static versions. Its Go clicks "Map", types into CoordsInput, clicks TeleportToButton, clicks MapCloseButton and waits 1.5, with no return value. The class that holds Coords, User, LogIn and At has internal static versions. Its Go clicks "MapButton", teleports, leaves the panel open and returns Look(game, 1.5f). Both Look helpers do the same thing: they wait, send "screen" and then an "end" marker, wait up to wait + 20 for "Unknown command: end", and return Output. ActionTests gets the MapTests pair through a using static import.

The file I'm working in clearly relies on the second Go. It assigns its result to screen, asserts on it, and often follows it with "click MapCloseButton", which only makes sense if the panel is still open. So two tests can write the same call and still leave the client in different states. That is the real problem. Removing the duplicate code matters less.

I could keep one static helper class and import it everywhere with using static, which the code already does for ActionTests. But that keeps the Game-first argument style and still depends on imports. I would rather put Go and Look on Game itself, since every helper already takes a Game and only drives it through Do, WaitFor and Output. Then calls read game.Go(x, z), game.Look(1) and other.Look(), and the duplicates in both test classes plus the using static import can go. At, Coords and LogIn stay where they are, because they are about parsing or coordinating several players, not about one client.

The hard part is choosing one Go behaviour. Since Go returns a string in this file and in the multiplayer tests, the shared version should probably return the screen. I still need to decide whether the panel stays open. Callers that came from MapTests, in ActionTests, tap the world right after Go, for example "tap 640 318". The ActionTests comment about the camera landing 15 units before z assumes the map is out of the way. I need to look at each of those callers against whichever behaviour I pick, and at whether a "click MapCloseButton" that follows becomes redundant or fails. I should also check the button name, "Map" versus "MapButton", against the scene, because only one of them is right. The comment in ActionTests has to say game.Go instead of Go.

Look's default wait of 0 and its +20 timeout on the end marker should carry over unchanged. The ship-boarding test passes 0.5f, so the parameter has to stay a float. Tests that called Look with no argument, such as At(game.Look(), ...), need the default to keep working.

The existing tests pin this down well enough: the map-switch test asserts on the screen after teleporting and then closes the map itself, and the action tests tap the ground right after teleporting. If both groups pass against the single helper, the behaviour is consistent. If one group fails, my open-or-closed choice is wrong for it.